The print test helpers only report one number per preview page: the share of the whole page drawn dark. That is enough to show a bill or receipt was drawn, but not where things landed on the page or how two printouts differ. The helpers are also private to the print tests, and they dismiss every message box with its first button. I want tests elsewhere, starting with the sell billing note, to check that layout and column changes saved through a print options dialog show up in the preview. That needs yes/no save prompts answered Yes.

Today `PreviewPages` refreshes the shown `PrintPreviewControl` until its `page_infos` field is filled, for up to a minute. It then reduces each page to one double: the share of sampled pixels (every second x and y) that are opaque and darker than half brightness. `Printing` runs the job under a 100 ms timer. Each `MessageBoxForm` has its `msgbox_text` recorded and its first button clicked. Each dialog of a listed type, and each print preview, is answered once. `Control`, `Printing` and `Dialog` are all private, and the sell and buy view tests only check the whole-page share against 0.001.

The billing note test needs more than that. Its print options (`fPrinterSelect`) open the layout designer and the column chooser. Saving in the layout designer asks a yes/no question before it writes anything. Which button comes first in `Controls` is not something I want to depend on. If it is No, nothing gets saved and the preview never changes. Setting `DialogResult = DialogResult.Yes` on the box closes the modal form and returns Yes. For an OK-only box the caller would then receive Yes instead of OK. Code that ignores the result is unaffected, but any caller that compares against OK still needs a look. The existing sell and buy tests expect no message boxes, so they are not affected.

For checking positions, one number per page is the wrong shape. I will have `PreviewPages` return copies of the page bitmaps, made with `new Bitmap(p.Image)`, because the preview's own images probably go away when the dialog is closed. A separate `Ink` then measures any rectangle, given as fractions of width and height, so a layout's units over its 900 x 1100 page can be passed directly. The sampling and darkness test stay as before. The divisor is clamped to at least 1 so a zero-size region gives 0 instead of dividing by zero. The existing tests then call `Ink` on the whole bitmap with the same 0.001 threshold.

Every options dialog follows the same routine: do some set-up, tick preview, press `btOK`, and take exactly one page. So I will add a generic `PrintedPage<T>` that takes a selector for the preview checkbox, an optional set-up, and extra dialog answers. It asserts a single preview with a single page and returns that page along with the message texts. The actions run through `BeginInvoke` so the modal dialog is fully shown before it is driven.

Two answers get reusable helpers. One for `fPrintForm` picks a row by its trimmed `PosName`, clicks an arrow button a given number of times, then Save. One for `fSetPrintColumn` finds a column by `Name`, unticks `Show`, then Save. A missing row makes `First` throw, which is an acceptable failure inside a test. Casting `dtGColumn` to `DataGridView` assumes the grid derives from it, which I still need to confirm. `Control`, `Printing` and `Dialog` become internal so the other test class can use them.

The new test should pin down three things. The customer name has ink in the band from y 180 to 205 and none from 580 to 605 on the block form. After 80 clicks of Down 5 that is reversed. The two expected save messages appear. Leaving out the Type column yields less ink than printing all columns, and the column save message is shown.